Copying a generated ship part, as happens when an enemy ship is spawned from a design, drops the part's level, so the copy gets a different mesh and its components may not carry over. Separately, rebuilding a part whose component was destroyed fails.

Generate(FO_PG_ShipPart) calls Generate(part._seed, part._buildType), and that overload leaves the level at its default. A copy of a non-default-level part therefore gets a different shape. The ship part manager's copy path also expects Rebuild to finish at once so that ComponentManagers exist before CopyComponents runs. That probably holds only when the library already has the exact seed, level and type. So I will build the copy from FO_ShipPart_Details carrying _seed, _partLevel and _buildType, rather than add a level argument to the two-argument overload. I will trim that overload's doc comment, which no longer has a copy path to warn about, and update the manager's comment to match.

In Rebuild, the components list that is saved and later used to refill managers can still hold references whose objects were destroyed. Those compare as null, so I will drop them right after the removal loop, before refilling. Tests should check that a rebuild with a destroyed engine initializes without errors and lists no null components. They should also check that an enemy copy of level-one parts shares each mesh and keeps the engine's seed and level and the connection pair.